When a user logs off and then logs on again, a server call that belonged to the earlier session can still come back refused after the new log-on. A slow call does this, for example. Today that late refusal is treated as a problem with the current session. It can sign the user out, or an "unreachable server" message can be handled as if it concerned the new session. A call left over from an ended session should sign out nothing of the next session.

Each client action helper gets its settings from CreateClientActionHelperSettings. The ExceptionHandler there logs, checks for a rejected token, and checks whether the helper's token has expired. Separately, the message handler reacts to any HttpConnectionProviderException. It logs a warning and calls HandleHttpConnectionProviderExceptionAsync. Neither path knows which session the failing call came from. After log-off the token is cleared and cancelled. If a call made with the old token is refused once the user has logged on again, both paths act on the new session.

My fix is to capture _userToken when the settings are created. If it no longer equals _userToken when the handler runs, the call belongs to an ended session and the handler returns early. That alone is not enough, because the caller then sends an exception message that reaches the message handler. So I mark the exception by putting a key in its Data dictionary, and the message handler skips HttpConnectionProviderException instances that carry that key. I use the exception's own Data because it travels with the exception, and it avoids a shared flag that could wrongly suppress a real failure in the new session. The comparison is a reference comparison, so any new log-on that replaces the token counts as a new session. The test creates a service proxy before log-off and logs on again. It then makes the stale call through PlatformServicesCaller and expects it to throw. UserTokenId must stay set afterwards, and navigation must still work.